BattleController has two noisy, redundant casts. The countdown screen lookup casts to object before the as-cast to CountdownScreen. The match-end handler casts null to BattleStatistic in a ternary. They add clutter with no effect on behaviour, and the code should read cleanly without them.

When the countdown starts, the result of WaitingScreenManager.ShowLocal is first cast to object and then run through "as CountdownScreen". The object cast does nothing, because "as" works on any reference. In the match-end handler, the ternary that sets battleStatistic casts null to BattleStatistic. The other branch already yields the type from BattleStatistic.ParseBattleStatisticPacket, so C# can type the conditional without the cast. The assignment to the battleStatistic field then fixes the target type anyway. Both casts are leftovers that make readers wonder whether something subtle is going on.

I drop both casts and keep the expressions otherwise identical. Behaviour stays the same. The as-cast still gives null if ShowLocal returns something other than a CountdownScreen, and a null packet string still leaves battleStatistic null. I keep the existing ternary rather than reshaping it into an if/else, so the change stays minimal. No other code needs to change. Compiling is the main check, plus a quick run of the countdown and match-end flows.